The VIP window builds all its parts flat at the window root. Parts of the main page, the detail page, the add-points page and the activation page therefore sit side by side. The wanted layout follows the prefab file: each page's or tab's parts sit under that page, and only the open page's parts are shown. The existing shop-job VIP test still addresses labels and buttons by their old root-level paths. It needs to follow the nested layout so that it keeps checking the same titles, progress and item-use request.

Today this VIP test reads labels such as main_page_title, cur_stage_item/cur_vip_stage_desc and tomorrow_get_desc, and addpoint_level_progress_bar/progress_bar. It taps VIP_uiwindow/main_page_add_vip_point_btn, and the point-item row is rooted at point_item_nomal_list_root. All of these are window-root paths. Once the window follows the prefab hierarchy, the label keys become paths under each page. Title and tomorrow text move under vip_main_page, and the stage description moves under vip_main_scroll_view/cur_stage_item. The add-points button moves under cur_stage_item's btn_status_tab_group/btn_can_add_point_tab, and the progress bar and item list move under add_point_page with the list inside point_item_nomal_list_panel. The old keys would simply miss.

I keep the test's intent unchanged. It still checks "VIP 1 Privileges", "Stage I", tomorrow's 30 points, "0/100", the "1001-100 VIP Points" title, and that tapping use sends item_use with key0 "1001". Only the paths change. Because the row prefix is reused for both the label lookup and the use-button tap, I update it once to carry the add_point_page and panel levels. I don't loosen the lookups to suffix matches. Full paths pin down where each part lives, which is the point of the change. The text and data tests touching the VIP window need the same path updates. A separate new test checks that only one page and its labels are visible at a time.